In `removeAccessory(string _prefabName)` in `AvatarAccessoryModule`, the loop variable is named `combo`, but each item is just a category-to-object entry from `accessoryObjects`. The name misleads readers. Please rename it so the lookup reads clearly, and leave the behaviour exactly as it is.

The string overload of `removeAccessory` walks every key/value pair in `accessoryObjects`. When an entry's `Value.name` equals `_prefabName`, it records that entry's `Key`. It then calls the category overload with the result. The name `combo` suggests a pairing or combination of accessories, which is wrong: each item is one entry mapping an `AccessoryCategory` to a `GameObject`. I'm calling it `entry` because that matches what a `KeyValuePair` is. It is a purely local rename.

The behaviour stays the same. The loop still doesn't break on the first match, so with duplicate names the last match wins, as the existing comment says. If nothing matches, `AccessoryCategory.None` is passed and removal is a no-op. I'm keeping that comment as is, because it still describes the logic. The variable is scoped to the loop, so nothing else needs to change. No new test is needed beyond the existing checks that removing by prefab name still clears the right category.